In FormVIP, LoadVipData uses local names that hide what they hold. The parsed JSON is called ojbectGame, which is misspelled and says "game" although it holds VIP data. The VIP array is called lst_Gamedata. The prefix for the saved claim key is namePrs. The inner loop index is an. Anyone reading the VIP loading code has to work out these meanings again each time. The wanted outcome is the same loading behaviour with local names that say what each value is. The saved PlayerPrefs keys and the JSON field names must stay exactly as they are so that existing saves keep working.

LoadVipData parses jsonString and takes the "vip" array. It builds the PlayerPrefs keys from the "vip_claim" and "vip_revealed" strings plus the index i, and falls back to the file's isClaimed and isRevealed values when nothing is saved. It then walks the mission, benefit and reward arrays of entry i and asks typeMission, typebenefit and typeReward to create each item. The logic is fine. The trouble is the naming: ojbectGame is misspelled and names the wrong domain, lst_Gamedata suggests game data, namePrs is unclear, and an tells the reader nothing about the loop.

I'll rename the locals to objectVip, lst_VipData and nameClaim. That way nameClaim pairs visibly with the existing nameRevealed. The three inner loops will use j, which reads as the natural second index next to i. The renames stay local to the method, so callers and fields are unaffected.

The string values "vip_claim" and "vip_revealed" must not change. They form the saved keys, and altering them would reset every player's claimed and revealed state, because PlayerPrefs.GetInt would fall back to the file defaults. The JSON keys "vip", "mission", "benefit", "reward", "isClaimed" and "isRevealed" also stay untouched. The calls keep passing i and the loop index to CreateMission, CreateBenefit and CreateReward in the same argument order. I'll also leave the loops' pattern of allocating an object and then overwriting it with the factory result alone. Changing that is not a rename, and the point here is purely readability.

This fits with similar local renames in GameView, GameManager and UIManager, such as w to wave, cache to goldBefore and num to indexLoad. No behaviour changes, so a test only needs to pin down that LoadVipData gives the same VIP object as before. That means identical isClaim and isRevealed for both saved and default PlayerPrefs, and the same counts and order of missions, benefits and rewards for each index.